The asset handlers in the LS.WS namespace don't work as they should. The asset details code compares the license edition against a name the rest of the project doesn't use, so it probably no longer builds. Adding a comment or a related asset action reads the signed-in user from a session slot that may never be filled. Saving user space calls a stored procedure name built from the asset ID, which fails for any asset. I want these paths to build and run again, reading the current user and saving user space correctly for every asset.

Today the asset loading code decides whether to fetch Hyper-V, SQL Server and VMware host data by comparing User.Current().License.Edition against LicenseType.Basic, Standard750 and Standard250. Elsewhere in the project the same kind of comparison is being moved to LicenseType.Freeware: the asset header code used LicenseType.Free and now uses Freeware. So the edition enum probably names this member Freeware, and Basic either doesn't resolve or means something different. I'll use Freeware in all three places in this file: the Hyper-V/SQL block, the SQL Server check, and the VMware host check. The conditions stay otherwise identical, so the set of editions that skip each query doesn't change. Only the name of the member does.

The comment handler and the handler near it build their WebUser with (WebUser)context.Session["auth"]. Session_Start calls User.Create() and checks context.Session["User"]. I can't find anything that writes "auth", so the cast probably yields null, and user.IsAuthenticated throws. The wrapping try/catch would then swallow that, and the comment would be silently lost. These handlers already call User.Current() for CheckRoleRedirect and DateFormatTime, so that is clearly the intended accessor. I'll use it for the user variable too, rather than inventing or populating a separate session key. The userName branches that follow still depend on IsAuthenticated, and that logic stays the same.

The user-space save loops over key/value pairs and calls a procedure named "nAssetSetUserSpace_" plus the parsed key. That only works if a distinct procedure exists per asset, which is not a sensible schema. The fix is to call nAssetSetUserSpace once per pair, passing the asset ID as @assetid and the value as @userspace. The procedure's actual parameter names still need a look in the database scripts so they match. int.Parse on the key stays, so a non-numeric key still throws inside the existing try. I'll keep that catch as it is rather than widen its behaviour here.

Other files are being fixed alongside this one. The ping handler's query gets WHERE in place of the typo and now selects assettype, which it already reads. The asset header now compares against the page's base type name. The group query now uses tblAssetgroups. Those are separate, but I should check nothing else in this file still refers to LicenseType.Basic or Session["auth"].

A test should pin down three things. An edition other than Freeware, Standard750 or Standard250 still loads Hyper-V guest and SQL Server data, and a Freeware edition skips them. Posting a comment records the current user's name rather than failing. Saving user space for two different asset IDs stores each value against the right asset through the single procedure.